The card manager lets callers fetch one card by its id, but it has no way to list every card of a given card type. It also cannot find the cards that link to a given card. Callers who need these lists have to go to the raw server calls and parse the XML themselves. The manager should return both kinds of list as ordinary card data collections.

Today the manager wraps a single card through GetCardData(cardId) and can create cards with CreateCardData, but it never calls CardGetList or LinkGetCardInfo. I want two methods that both return a CardDataCollection. The type listing calls CardGetList with the type id and reads each row's InstanceID through ServerXml. It then builds card data with the two-argument GetCardData, passing the known type so it need not be looked up again. The links listing calls LinkGetCardInfo and asks only for direct links (the -1 and 1 arguments). Its result can come back compressed, so it goes through ServerXml.Decompress before the rows are read.

The link rows need care. A SourceCardID can be empty or can be the card itself, and one source card can appear on several rows. So I drop the empty Guid and the card's own id, and I take Distinct ids before fetching data for each one. A test should pin down that a card linked from the same source twice comes back once, and that the card never lists itself. For the type listing, a test should check that the collection holds one entry per returned row.